The pet AI drop logic still looks up its constant config rows through an ID enum and its item ids through an item enum. The rest of the project has moved away from both, so this file no longer lines up with everything else. It should read the drop-percent, per-drop count and drop-time constant configs through the same constant-ID scheme other callers use. The HP, MP and big drops it hands out must resolve to the battle-prop items the battle code already expects. Otherwise pets throw the wrong items or read the wrong config rows.

The init code reads three constant config blocks, each fetched with `ConfigDataManagerCenter.getConstConfig`. The first holds tiered drop percentages: five values per tier, three tiers, with the percent scaled by 0.01. The second holds the HP/MP total counts. The third holds min and max time. All three are keyed through `ConstConfigDataConfigID` enum members. Later, two near-identical switch blocks over `PetAISkillType` set `action.item` from `ItemConfig.Item.Hp`, `Mp` and `Big`, and stamp the matching last-skill time. Both the config IDs and the item IDs come from enums that the other callers no longer use. Those callers pass plain int IDs held on `ConstConfigData` itself, such as `CHAT_LIMIT` and `PET_COPY_DIFFICULTIES`.

`ConstConfigData` already carries a run of public int constants ending at `LINGQI_JINGJIE = 166`. So I'll add the pet AI drop entries there as 167, 168 and 169, alongside the other new entries in that range. I won't keep a separate enum just for this file, because that would reintroduce the split scheme. These numbers must match the actual row IDs in the constant config table. If they don't, `getValueBy` would read the wrong row silently, so I still need to confirm them against the data.

For the items, the battle code turns drop types 3, 8 and 12 into HP, MP and SP drops. I'll put these in a small `ItemsManager` class as `HP_ID`, `MP_ID` and `THROW_GAS_ID`. That gives the pet AI and its caller one named place for them instead of scattered literals. The "big" skill maps to the gas throw ID (12), which feeds the SP drop. Both switch blocks have to change identically. The last-skill timestamps stay as they are. The `(int)` casts become redundant on int constants but do no harm. Other files referencing the old enums, such as the notification names and the pet copy mediator, are moving to the project-wide names too. I should still check that nothing else in this file leans on the old enums.

A test should pin down several things. Each `PetAISkillType` (HP, MP, BIG) must yield item 3, 8 and 12 respectively, in both switch paths. The three config lookups must hit IDs 167, 168 and 169. The tiered values must still be consumed in their current order: percent, hp, mp, big, none per tier, with percent scaled to 0–1.